The battle-event tests cover a career level's second wave, but nothing covers a career lineup with two cars. When the player's first car is knocked out, the second car should come in at the map's start point. It should stay the player's car once the first one is removed after its death hop, and it should keep playing, including hitting the enemy. Without a test, a regression in the car hand-over could go unnoticed. The result might be a lineup car spawning in the wrong place or losing player control. A test in the battle-events suite should cover this end to end against the in-process server.

The battle-events tests already drive a career level, but the helper that makes one car attack another until it dies is a private static in the career tests. That helper sends Send_Attack_Msg in a loop and waits until HP drops or m_CarDeath is set. I need it here too, so I am moving it up to the shared GameTest base as a protected static rather than copying it. The career tests keep calling it unchanged. The file header comment should also mention the lineup's next car.

For the test, I put two cars on the account under server.Sync: the current car plus car 1002, added with AddCar and set as Car1 and Car2. I set CurLevelId to 105 so the fifth level item opens. Then I go through the level buttons until bGameBegin is set. I record the first CarOwner and the single enemy, and I knock out my own car using the enemy as the attacker. I then wait for CarOwner to become a different, non-null car. The second car may appear before the first is removed after its death hop, so I run one more second of engine time before checking. After that I check that the first car is no longer in GetCars(). I also check that the new owner's CarData has carid 1002 and position (25, 25), which I take to be map 100001's start point.

To show the new car plays on, I knock out the enemy with it. I assert that CarOwner is still the same object, which catches a hand-back to a stale or removed car. Last, I leave through the quit buttons and close the result panel so the next test starts clean. The engine run before that close is needed because the close button probably needs a moment before it takes clicks.